Several local variables across the abilities, cards and ship code have names that say nothing about what they hold, such as "willigan", "csujed", "sderthj", "electricutie" and "iiii". This makes the code hard to read and review. They should be renamed to descriptive names, and behaviour must stay exactly the same.

In this ability's firing loop, each muzzle of the BaseUnit instantiates a projectile prefab and takes its Canon component. That Canon is held in a local called "willigan". The loop then sets the Canon's target position, unit, name, canRicochet = false and targetUnit. Only the first projectile (counter == 0) subscribes applyDamage to ProjectileHitTarget, so damage is applied once no matter how many muzzles there are. The name "willigan" is unclear and gives a reader no hint that it is the spawned shot. I'll call it "shot". That is short and fits the per-muzzle loop. It doesn't clash with the existing targetUnit field on Canon, and the name I chose in the other ability, targetUnit, is also fine.

This is a pure rename. The counter logic, the single damage subscription and the assignments all stay the same. The same cleanup applies in the other places: the fire() target, the stasis-field loop, the ChronoLock electricity object and the two ArtifactDetails loops in ShipManager. No test should change. If anything is checked, it should be that multi-muzzle attacks still apply damage exactly once.